When a USB drive or other volume is plugged in, the device monitor still treats the WM_DEVICECHANGE arrival broadcast as if it came from a device interface. It reads the volume record in that layout and raises OnDeviceArrival with garbage, or fails with an odd marshalling error. Only device-interface broadcasts should reach the arrival handlers, and other broadcast kinds such as volumes should be ignored quietly. This matters because anything listening for printer or DFU arrivals can react to a drive letter appearing.

In MonitorForm.WndProc, the only check on a device-change message is that LParam is non-zero. After that, LParam is marshalled as a DEV_BROADCAST_DEVICEINTERFACE and handed to the arrival and removal events. A nearby comment already warns about strange marshal errors. The cause is that Windows sends several broadcast kinds through the same message, and only the record type tells them apart. A DEV_BROADCAST_VOLUME has its own layout, so reading it as a device interface yields a bogus GUID and path.

The fix is to read dbcc_devicetype, the second 32-bit field of the common header at offset 4, before doing any struct marshalling. The message goes on only when that field equals USBMana.DBT_DEVTYP_DEVICEINTERFACE. Reading a single int with Marshal.ReadInt32 is better than marshalling the whole header into a struct first. It touches only the bytes every broadcast is sure to have, and a shorter record is never read past its end. The same guard probably protects the removal path too, since it sits on the shared LParam check. Other places that read broadcast records still need a look.

The test needs no real device. It loads MonitorForm by reflection and hooks OnDeviceArrival to a list. It then builds a volume record in unmanaged memory: size 20, type 2, and unit mask bit 4, which is drive E. The buffer is zero-padded to the size of a device-interface record, so the old code could marshal it without running off the buffer. The test calls WndProc with message 0x0219 and wParam 0x8000, frees the buffer, and asserts that no arrival was raised. That pins the exact behaviour: a volume broadcast must not be taken for a device interface.